The group box that holds the analyzer (real-time oscilloscope) settings in the connection dialog has a misspelled name, DsoGgroupBox, with a stray doubled "G". It does no harm at runtime, but it is confusing in the designer, in code search and in the dialog's code-behind, where the box is enabled and disabled when switching between eARC and non-eARC modes. It should be renamed DsoGroupBox, the same naming pattern as AudioGroupBox and DiffEarcGroupBox. Nothing the user sees should change: same caption, position, size, tab order and enable/disable behaviour.

The designer file declares and sets up a GroupBox field called DsoGgroupBox. It contains DsoTextBox, label2 and DsoCheckBox, sits at location (10, 295) with size 386 by 97, has TabIndex 6 and the caption "Analyzer (Real-Time Oscilloscope)". The form adds it to its own Controls, and the box takes part in the SuspendLayout, ResumeLayout and PerformLayout sequence. The name is a typo with a doubled "G". Its sibling boxes, AudioGroupBox and DiffEarcGroupBox, already follow the Name + GroupBox pattern. So the fix is a rename, not a behaviour change.

Every use of the identifier in the designer file has to change together: the constructor call, the SuspendLayout call, the comment header above the property block, each property assignment including the Name string, the Controls.Add on the form, the ResumeLayout and PerformLayout calls, and the private field declaration. The Name property string is worth changing too. The designer keeps it in step with the field, and leaving the old string would bring the misspelling back the next time the designer serialises the form. I am not touching the caption, geometry, tab index or child controls, so the layout stays as it is.

Outside the designer, the code-behind refers to the field when it toggles the mode. In the eARC branch it sets the box's Enabled to false and unchecks DsoCheckBox. In the other branch it sets Enabled back to true. Both references need the new name or the build breaks. I also want to search the whole project for "DsoGgroupBox" to catch any other mention in other forms, resource files or strings. The field is private, so other classes probably cannot reach it, but a .resx entry or a string lookup of the control by Name would not show up as a compile error. That search is how I make sure nothing depends on the old Name string.

I could have used a refactoring tool's rename, or left the field alone and changed only the Name property. Changing just the Name would leave the code and the runtime name out of step, which is worse than the typo. A tool rename and a careful manual edit give the same result here. What matters is that the field, the Name string and the comment header all agree afterwards, so the designer round-trips cleanly.

The edge cases are few. If a .resx holds localised properties keyed by the old control name, those keys would no longer match and the caption or layout could quietly fall back to defaults. That needs a check. Settings persisted by control name would have the same problem, and I have nothing suggesting they exist, but the project search should settle it.

For verification, the project must build, and opening the form in the designer must show the box with its caption and children unchanged. A useful test, manual or UI-automated, opens the connection dialog and switches into eARC mode. The analyzer group box should then be disabled with DsoCheckBox unchecked. Switching back should enable the box again. The test should also find the control by the name "DsoGroupBox", and no control named "DsoGgroupBox" should remain.